The Manage Staff screen shows its tabs (assignments, schedules, schedule items, benefits, targets) untranslated, or misses a language change, because the tabs only come into being when the screen is first made visible. By then the screen's translation pass has already run over a tab control with no tabs in it. The tab captions and their contents should follow the active language like the rest of the Setup screens, both on first display and when the screen is translated again later.

Today the screen creates its ManageStaffWorkItem lazily in OnScreenVisible. It checks `_workItem == null`, builds the work item with the "Actions.ManageStaff" settings and the current data service, hands it `_tabControl`, and calls Run, which probably adds the tabs the user has view privilege for. After that it sets LinkInfo, calls ShowScreen and refreshes. Any translation that runs before the first showing therefore meets an empty tab control. Nothing in this class passes PerformTranslation on to the tabs either, so a later language switch probably leaves them as they are.

I'll move the work item's construction and Run into OnLoad, ahead of base.OnLoad. Then the tabs already exist when the base load runs, and, I expect, when the screen's translation runs. OnScreenVisible keeps only the per-visit work: applying the link (or a default ManageStaffLinkInfo), ShowScreen and RefreshData. The null check goes away, since OnLoad runs once. The alternative of translating inside OnScreenVisible after building the tabs would re-translate on every visit and still leave base translation out of step. I also override PerformTranslation to call PerformTranslation on every tab that implements ITranslator, then call the base. This needs System.Linq for OfType and the Glossary namespace for ITranslator. I still need to check whether the tab objects themselves, rather than their controls, implement ITranslator. If they don't, this loop silently does nothing.

One edge case is PerformTranslation being called before OnLoad. `_tabControl` exists from the constructor, so the loop simply finds no tabs. Another is OnScreenVisible firing before OnLoad, which would now dereference a null `_workItem`. I need to confirm the screen lifecycle order. A test should check that the tab captions are translated on first display and after a language change, and that the link still opens the requested tab.